Screen 13's disease conversion is meant to strip a trailing side mark from a code, so "M17.1-" becomes code "M171" with Part "L". Inside the form, though, Left and Right do not act as string functions, so this slicing fails. It should work as the comments describe.

The loop removes the dots from nDisR.ndsR(i).Code. It then runs Select Case on the last character: "-", "+" or "*" set disStr to "L", "R" or "B" and drop that character. The result goes into jsR.skCode. Because this code lives in Partial Public Class frmOtherType13, a form, the bare names Left and Right bind to the control's inherited position properties rather than to the VB string functions. So the calls cannot be used as intended, and probably the code does not even build.

I will fully qualify them as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. I prefer this to String.Substring because the VB functions tolerate short or empty strings, where Substring would throw. An empty code gives "" from Right, which matches no case and leaves disNm alone. The other parts of this partial class use bare Left the same way, for the hmCode prefixes, the "삭제-" checks, the Ymd year and the combo text, so they need the same qualification.

A test should pin down that "M17.1-" gives "M171" with "L". It should also check that "+" gives "R" and "*" gives "B", and that a code with no mark keeps its full text.